In the payment-booking form, clicking the button that books a payment probably does nothing at all. Even where a booking does update a house's payment date in the main window's house list, that new date is lost again when the form closes. Clicking the button should book the payment, and the house's new date should still be there, and sort correctly, after the form closes.

ButtonZahlSp_Click has no Handles clause. Unless something wires it up elsewhere, which I still need to check, a click never reaches the booking code. I am adding Handles ButtonZahlSp.Click, the same way H5PZahl_Load uses Handles MyBase.Load. Further down, after booking, the code finds the main window's row in HausMStart whose object number matches H5PKonst.H6ObjNr. It writes the yyyymmdd sort key into SubItems(8) and then exits the loop. The problem is that FormClosing copies this form's own ListViewObjNr back to the main window. That copy still holds the old date and overwrites the update.

I could change FormClosing so it leaves that column alone. Keeping this form's list in step is smaller and keeps the copy-back as the one thing that defines the main list. So I run a second loop over ListViewObjNr. It matches SubItems(1) against H6ObjNr using CShort, as the first loop does. It sets SubItems(4) to HObjlZahl and SubItems(8) to the key built with Right, Mid and Left, then exits. If no row matches, the loop simply ends. To test: book a payment, close the form, and confirm the main list shows the new date and still sorts by date.